The open dropdown list sometimes closes by itself. When another control drawn earlier in the same GUI pass reports a change, the list shuts as if an entry had been picked. It should close only on an actual pick, and callers must still see the earlier change.

Right now I draw the list with GUI.SelectionGrid and then test GUI.changed to decide whether an entry was picked, setting current to null to close the list. GUI.changed is not reset between controls. Once any earlier control in the pass sets it, it stays true, so my check fires even when nobody touched the list. That is why it closes unexpectedly. Comparing selectedItemIndex before and after the grid would avoid the shared flag. But it would probably miss a click on the entry that is already selected, which should still close the list.

So I save GUI.changed and clear it just before the grid. I check it right after, then OR the saved value back in. Restoring matters because outer code may rely on GUI.changed to notice the earlier control's edit. A pick also has to stay visible to that code. A test should cover three cases. An earlier change leaves the list open and GUI.changed still true. A pick closes the list and sets the flag. With no change anywhere, the flag stays false.